Clients cannot subscribe to scoreboard data-change events across process boundaries. The publisher only works in-process, so a remote client (or a test running outside the site) never receives gadget-data notifications. The web application should expose the event subscriptions over the network while it runs and release them cleanly when it stops.

Today the application's Application_Start only configures log4net from app.log4net, and Application_End is empty. Nothing in the site listens for remote subscribers, so the subscription manager in the publisher library is reachable only by code in the same process. External clients can't register a callback and receive the flags fired for labor, comps or sales changes. Because the subscriptions are duplex callbacks, the ordinary HTTP pipeline isn't a natural fit. I'll self-host a WCF ServiceHost for ScoreboardSubscriptionManager, opened once at startup and held in a static field beside the other globals. The binding and address stay in web.config, probably a net.tcp endpoint, so nothing is hard-coded here. That config entry needs a look.

On Application_End I close the host, guarded against null in case startup never reached it. The test should connect a DuplexChannelFactory over NetTcpBinding to the site's events address. It should then check that firing an event reaches only subscribers whose mask holds the flag, that repeat subscriptions add flags, that unsubscribing clears only the given flags, and that AllEvents drops the subscriber.